Several local variable names in the services layer are misleading or leftover. One example is `fieldValueTemp` in the loop that removes unsynced field values from the local database. Rename them so each name says what the variable holds, and keep behaviour unchanged, so the sync code is easier to read and maintain.

In the field-value sync code, the loop over `unsyncedFieldValues` looks each value up by `Id` in `LocalDbContext.FieldValues`, then removes that tracked entity. It only runs when `lastSubTypeJournal` is not null; otherwise it iterates an empty list. The variable holding the looked-up entity is called `fieldValueTemp`. Nothing about it is temporary: it is the local tracked instance of the same field value. I am renaming it to `localFieldValue` so it reads as the counterpart of the loop's `fieldValue`. The lookup, the removal and the `SaveChanges` call after the loop stay as they are.

This is part of a broader naming cleanup in the services. Single-letter lambda parameters become `j` and `uj`, `oFileStream` becomes `fileStream`, and `defaultRole` and `bookUpdated` become `currentRole` and `updatedRole`. Each rename stays inside its method, so no callers are affected. One existing edge case stays as it is: if `Find` returns null, `Remove` receives null. No new test is needed beyond the existing sync tests still passing.